Messages whose content is spooled to a merge file before indexing cannot be removed from the index later. They are stored under the temporary file's path rather than under the usual "docname_<message id>" name, so the delete pass, which lists documents by that name, never matches them, and deleted or expired messages stay searchable. Every message should get the same document name, however it is built. The merge file should still be removed after a successful index and kept after a failure. The indexer also has to build against the current address and body type names.

Right now the indexer builds most documents in memory, but when a message has to be merged from a temporary file, it ends that branch by setting DocIsFile to true and DocName to the file name. dtSearch then indexes the document under that path. Everything else is named "docname_" plus the message id, and ProcessDeletes builds its removal list from those names. So a spooled message goes into the index under a path that no delete request will ever name. That is the whole reason these messages cannot be removed.

I could make ProcessDeletes also try the temp path, but that path is temporary and is gone by the time a delete arrives, so nothing could rebuild it. The better fix is to stop letting the source file set the name. The data source can hand content over through DocStream with DocIsFile false. I'll open the merge file as a read-only FileStream, set DocName to "docname_" + CurrentMessage.MessageId, and keep DocText null. The name then matches the in-memory path exactly. I'll open with FileShare.Read | FileShare.Delete so the stream doesn't block the cleanup.

Cleanup currently keys off DocIsFile and DocName, and that no longer works once DocIsFile is false and DocName is a logical name. I'll keep the file path in a new field, spoolFile, set only on the merge branch. After a successful index, when spoolFile is set, I dispose DocStream, null it, and then call TempFileWrapper.CleanupFile on spoolFile. The existing comment says a merge file is not removed after a failure, and that must hold. The per-document reset at the end of the loop, next to DocText, DocBytes and BodyString, will dispose any DocStream still open and clear spoolFile. That way a failed document releases its handle but leaves the file where it is, and the next message can't inherit a stale path. I still need to check whether that reset runs on every exit from the iteration, including exceptions, or only on the normal path.

The enum names in Store.Dal.Elements.Email have moved, and other files are adjusting their references too. In this file, the sender field checks AddressType.ReplyTo, the recipient fields check Cc, the bcc-style field checks Bcc, and body handling tests BodyType.PlainText and BodyType.HTML. None of these resolve any more. I'll switch to EFrom, CC, ETo, Txt and Html so this file compiles. I need to confirm that each replacement really carries the meaning the field expects, especially EFrom and ETo, because a wrong member would quietly move addresses into the wrong index field. I'll also drop the LANDETRO diagnostics and localization usings and BradaTro.Ada.Serialization, which this file probably no longer uses.

For edge cases, CurrentMessage has to be the message the file was merged for when DocName is set, or the name would point at the wrong id. Disposing before CleanupFile matters on Windows even with FileShare.Delete, since the file is only really gone once the last handle closes. Documents that never touch a merge file leave spoolFile null, so their flow and naming stay the same.

A test should index a message large enough to take the merge-file path, confirm its index name is "docname_<id>", then run a delete for that id and confirm the message is no longer found. It should also check that the temp file is gone after success, and that after a forced indexing failure the file is still there but no handle is held on it. Another case worth pinning is an in-memory document indexed right after a spooled one, which must not reuse the old stream or path.